In the attack feedback code, the running opponent-energy counter is named `opponentEnergyd`, which reads like a typo and hides what the value means. It should be renamed clearly across the attack actions so the per-cell energy tally is easy to follow, with no change in behaviour.

In this action's feedback builder, a local copy of `m_OpponentEnergy` is increased for each target cell whose state in the opponent's grid is `Cell.State.HIT`. The current value is then passed into each `FeedbackCellAttacked`, so every cell shows the energy after that hit. The local is called `opponentEnergyd`, which is unclear. I'm renaming it to `opponentEnergyUpdated` at its declaration, the increment, and the constructor argument. The condition and loop stay exactly as they are. This is a pure rename, not a switch to something like reading `m_OpponentEnergy` directly, because the value really is a running total within the loop.

The same misnamed counter appears in the bomb and air strike feedback, and I'm renaming those too for consistency, along with `avataaarData` and the misleading `...FleetIdOffset` locals elsewhere. No test should change. Existing checks of the energy values shown per cell should still pass unchanged, and a full compile should confirm that no reference was missed.